On the IR4 report page, if loading the report fails after a search from the filter panel, the progress bar stays on forever and the user gets no message. I want a failed search to stop the progress indicator and show the error to the user, so the page doesn't look hung.

Right now the constructor subscribes to Filters.SearchRequested with an async lambda that simply awaits LoadIR4(criteria). LoadIR4 sets ShowProgressBar to true, stores appliedCriteria, awaits GetData, and only then clears ShowProgressBar. If GetData throws, the flag never resets. The exception also escapes an async event-handler lambda, which is effectively async void, so nothing catches it. The result is a spinner that never ends and, depending on the dispatcher, possibly a crash.

I'll fix this in two places. In LoadIR4 I'll wrap the GetData await in try/finally so the progress bar always clears while the exception still reaches callers. In the event handler I'll catch the exception and report it the way this view model probably already does, by setting Result to a new Result with the message and calling OpenNotification. A test should make GetData throw and check that ShowProgressBar ends up false and that Result.Message holds the exception's message.